Several methods in LevelDataHandler use local variable names that hide the class's own fields. The local `levelArray` hides the level catalogue, and the local `levelData` hides the save-data field. This forces `this.` qualifiers and comments explaining the clash. Other names mislead or are misspelled: `levelsLocked` counts incomplete levels, `threeStarLevells` has a typo, and some step comments are stale ("a./b./d.", "trough"). Anyone reading or editing these methods can easily confuse the catalogue with an episode's id list. Please tidy the naming so each name says what it holds. Star counts, next-level lookup, unlocking and bonus/three-star counts must behave exactly as they do now.

The class has a field `levelArray` that holds the level catalogue; `GetThreeStarLevels` reads `levelArray[i].id` from it. It also has a field `levelData` whose `levelSaveDataArray` holds save entries. `GetEpisodeStarCount`, `GetNextLevel`, `UnlockLevels` and the last-level check each declare a local `string[] levelArray` holding one episode's level ids. That local hides the catalogue field of the same name. Inside the inner loop of `GetEpisodeStarCount`, a local `LevelSaveData levelData` also hides the field, so the line that reads the array has to write `this.levelData` on the right. Two comments exist only to explain these clashes. That tells me the names are the problem: inside `GetEpisodeStarCount`, `levelData` means two different things depending on which line you are on.

The fix is to rename the locals, not the fields. Renaming the fields would touch every other user of the catalogue and save data in the class, and possibly elsewhere. Local renames stay inside each method. I'll use `episodeLevels` for the per-episode id arrays, since that is what `GetLevelsForEpisode` and the switch return. I'll use `levelSaveData` for the single save entries, which matches the name `UnlockLevels` already uses. With the clash gone, `this.levelData` becomes plain `levelData`, and both shadowing comments can be deleted. In the bonus-count method, the local `levelData` from `GetLevelSaveData` also hides the field, so it gets the same `levelSaveData` name for consistency.

`UnlockLevels` has a counter named `levelsLocked`. It is incremented for every not-completed level, whether or not that level was locked, and the loop breaks at 2. The existing comment already points out that the limit is on incomplete levels, not newly unlocked ones. Calling it `incompleteLevels` makes the code agree with that comment. `threeStarLevells` becomes `threeStarLevels`. In `GetNextLevel`, the comment prefixes "a.", "b.", "d." are leftovers with no "c.", and "trough" should read "through", so I'll clean those up. The extra parentheses around `Length-1` in the last-level index go too.

Every change here is a name or a comment, so behaviour has to stay identical. The risky spot is the inner loop of `GetEpisodeStarCount`. After the rename, `levelData` must mean the field and `levelSaveData` the entry. I need to check every use there: the null check, the `id` comparison against `episodeLevels[i]`, and `Mathf.Min(levelSaveData.stars, 3)`. A missed rename would either fail to compile or quietly read the wrong object. `GetThreeStarLevels` must keep using the field `levelArray`, since it needs `.id` on catalogue entries, and none of its logic changes. The default branch's empty array and the `Length > 0` guard in the last-level check stay as they are.

Nothing outside these methods should need to change, because only locals are renamed. I'll still search the file for any other method that declares a local `levelArray` or `levelData` and could use the same treatment, but I won't widen the scope past that.

Tests should pin down the current outputs so the rename is provably neutral. `GetEpisodeStarCount` should cap a 4-star level at 3 and return 0 with a warning for an unknown id. The next-level lookup should return the following entry, and "" for the last level or an unknown level. `UnlockLevels` should unlock at most up to the second incomplete level, still counting incomplete levels that were already unlocked. The last-level check should treat a bonus-list level as being in "bonus". The bonus-completed and three-star counts should stay unchanged, including 4-star levels in the three-star total.